The three methods that change settings — user configuration, company configuration for a user, and company configuration — only check whether the caller can access the API, not whether they may modify. Anyone with read access can change settings. These writes should require modify permission.

Right now AlterarConfiguracaoUsuario, AlterarConfiguracaoEmpresaUsuario and AlterarConfiguracaoEmpresa each guard the DAL call with PodeAcessar() and return false when it fails. That check asks whether the caller can reach the API at all. These methods write configuration, so the guard is weaker than the operation needs, and a read-only caller gets the same result as one with edit rights. The class already has a PodeAlterar() check that matches what these methods do, so I'll use it in all three and keep the same early return of false. That means callers see no new signature or failure shape.

I'm not adding a combined check. PodeAlterar probably already covers access, though I still need to confirm that. Other Alterar methods in the file should get the same review. A test should check that a caller with access but no modify permission gets false and the DAL is never called, and that a permitted caller still reaches the DAL.